In the auto responder's template editor, clearing all the HTML text of the Sales Auto Response template and pressing Save & Close throws instead of saving. Clearing the HTML part should work like any other edit. The editor should ask whether an empty HTML part is really meant. Answering No should keep the editor open with the edit intact, and answering Yes should save the template.

Today the HTML editor control's SavePart writes the box's text straight into the part, so a cleared box hands the part an empty string. That string is not an HTML document with a BODY, which is probably where the throw comes from. My fix is for the HTML control to write an empty document when the box holds only whitespace. The template's own validation can then raise its question about the empty part. The Save & Close handler in the auto responder editor also has a problem: it sets DialogResult to OK and then calls Close(). Under Mono the setter already raises the closing events, which run the flush-and-validate path. The extra Close would then end the editor even after a No. I am dropping the Close so a No really keeps the form open. The mail rules editor needs the same validate-on-closing behaviour, and a gallery test covers that side.

The test for this side opens Sales Auto Response through TemplateLibraryHelper.Edit and finds the one editable TextBox inside the HtmlEditorControl. It clears the box and marks it Modified, because SavePart skips unmodified boxes. It then clicks the toolbar item whose text contains "Close". I want a small UiScript.Answering helper that answers every modal "Warning" box and counts them. The test should pin down that a No gets exactly one question and leaves the editor visible, that a Yes gets exactly one question, and that Edit then reports the template as saved.